The installer's WPF pages fail to pick up their localized strings. In the install-path page, and likewise in the exit confirmation, external assemblies, installation and install/update views, bare `Resources.Xxx` lookups for titles, button captions, error messages and the product-name checks no longer resolve to the string table in `InstallerNew.Resources`. Every such lookup should reach that table unambiguously, so the pages build and show the same text as before. This matters because these captions, the path error messages and the check that offers the external assemblies page all depend on those strings.

Today the install-path page fills its title, message, "open folder" and "next" captions in the constructor through `Resources.InstallPathTitle`, `Resources.InstallPath2` and so on. It uses the same bare name for the folder dialog description, for the `IncorrectPath` and `NotEnoughMemory` error texts in the path-state switch, and for `DefaultPathFromRegistry`. It also uses it in the product-name test that decides whether the external assemblies page is offered on a fresh install. That test checks for the `Tcnt` Dual, Single, Multiuser and Nodelock names.

The trouble is the simple name `Resources`. These classes are WPF pages, windows and controls. Inside such a class, `Resources` probably binds first to the inherited `FrameworkElement.Resources` property, a ResourceDictionary, before it reaches any type. With the string table living as the `Resources` class in the `InstallerNew.Resources` namespace, the lookup no longer finds the generated strings. Adding a `using` for the namespace would not help, because member lookup on the class still wins over it. An alias that reuses the name `Resources` fails for the same reason. An alias with another name, or `using static`, would work, but each file would then bring in its own short name. Writing out `InstallerNew.Resources.Resources` in full is verbose, but there is nothing left to guess. I'll apply it the same way in every file that reads the strings, so the pages stay consistent.

This is a pure renaming of references, so behaviour must not move. The Contains chain together with `statusProduct == ProductInstructionStatusEnum.Install` keeps the same shape. The path-state switch still sets the same error label, visibility and button state. In the reset path, `PathLabel.Text` must still be assigned before `service = PathValidationService.GetInstance()`. That order means validation only runs through the explicit `PathValidation()` call afterwards. I'll leave that order alone.

The same qualification is needed in ExitConfirm, ExternalAssembliesPage, InstallationPage and the install/update control, and any other file still using the bare name needs a look. In ExternalAssembliesPage the `SetColor` calls also change: the `hover:` named argument becomes positional, and the added-items call passes `true` explicitly. The `ListItemsContainer.SetColor` signature still needs a look to confirm what that second parameter is now. A test should confirm the project compiles and each page shows its localized captions. It should also check that a product whose name contains one of the four product-name strings, being freshly installed, still reaches the external assemblies check. Finally, the incorrect-path and not-enough-memory states should still display their messages and disable the continue button.